On Mono, deleting the last row of the movements grid in the bank, book and partial-reconciliation screens breaks: the DataGrid keeps the deleted row as its current row and then fails on the next move. Deleting the final row should work on all three screens, with a test covering it.

Today each btnBorrar_Click calls davCdx.Delete(grdCdx.CurrentRowIndex) directly. The row is only marked Deleted and drops out of the DataView at once, so the view gets shorter. When that row was the last one, Mono's DataGrid still holds its index as CurrentRowIndex and fails when it next moves. My fix is to save the index first. If it is above 0 and equals davCdx.Count - 1, I step grdCdx.CurrentRowIndex back one before deleting by the saved index. Clamping the index after the delete would be too late, because the grid has already acted on a row that no longer exists. Index 0 is left alone because there is no earlier row to move to. The same lines go into frmCba_AltMovBan, frmCba_AltMovLib and frmCba_ManLibParConc.

The test loops over the three screens from the Pantallas helper. For each one it selects the last row, invokes btnBorrar_Click through reflection, and asserts that the view count drops by exactly one. It uses the form name as the failure message so I can tell which screen broke.